Three bugs in the animation symbol class need fixing. Asking a root symbol for its full name crashes. Copying a symbol clears the original's cached back and top render layers instead of the copy's. Simple-shape detection looks at the wrong command slot, so shapes get misclassified.

The private _getFullName recurses while mParent.mParent is non-null, but it dereferences mParent without checking it. A symbol with no parent at all throws a NullReferenceException. Guarding mParent first lets a root end the recursion quietly, and a top-level child still behaves as before. In the copy routine, mLayersToRender is copied into symbol, and then mBackLayersToRender and mTopLayersToRender are nulled on this. That wipes the source's caches and leaves the clone with whatever it had. Nulling the fields on symbol is the intent, so the clone rebuilds its own layers later.

AmISimpleShape requires TotalFrames == 1 and then tests mCommands[0]. Commands are probably indexed by frame number starting at 1, so slot 0 is never filled and frame 1's commands are ignored. Checking mCommands[1] matches a single-frame symbol. I still need to confirm the array is sized past 1 whenever it is non-null. Tests should cover three cases. _getFullName on a parentless symbol must not throw. After a copy, the source keeps its back and top layers while the copy's are null. A one-frame symbol with commands on frame 1 must not count as simple.